Walking entities, such as enemies that follow command tiles, currently recognise their control tiles through the general tile list. There, the "jump only when facing left" marker is the unrelated `Squirrel1Dest` value, and "jump only when facing right" is called `JumpBackwards`. The tile definitions are being reorganised, and these checks should use the dedicated entity-control tile identifiers, with names that say what each tile does. Behaviour must stay exactly the same: turn-around with its cooldown, always-jump, and the two direction-conditional jumps.

Today the movement update reads the tile under the entity with `mp.GetTile` and compares it against four `ETile` values. The same four values are checked in three places. First, they decide whether to remember the tile in `m_iCommandTile`. Second, when `m_bUseCommandTiles` is set, `TurnAround` flips `m_fDirection` and arms `m_fDontTurnAround` at 0.75 so the entity doesn't ping-pong. Third, the three jump tiles set `bJump`, which is then vetoed by facing direction or a zero `m_fJumpVelocity`. The problem is naming and ownership. `Squirrel1Dest` means nothing here, and `JumpBackwards` really means "jump if facing right". As the tile enums move to a separate set of special tiles, these comparisons have to follow them.

I'll swap each comparison for its entity-control counterpart: `TurnAround`, `JumpAlways`, `JumpIfRight` and `JumpIfLeft`. I'm not adding a lookup or a helper, because the three checks are small and parallel, and a one-to-one rename keeps the logic easy to verify. The conditions stay the same. `JumpIfRight` is suppressed when `m_fDirection<0`, and `JumpIfLeft` is suppressed when `m_fDirection>0`, so a direction of exactly zero still lets both fire. I'm keeping that as it is. The integer values stored by the map editor probably need a look, to confirm that existing levels resolve to the new identifiers.

Tests should check four things. An entity turns on the turn-around tile and ignores it again during the cooldown. The always-jump tile jumps in both directions. Each conditional tile jumps only in its stated direction. A zero jump velocity suppresses every jump. `m_iCommandTile` should also record all four tiles.